A fail-if-blocked check on a ridden entity judges the entity's tail link by the wrong turnaround method. Entities that turn by rotating in place get the link's traveler test instead of CanReverseOnTailLink(). Exit-and-reenter entities get the reversal test, which they should not. The step should treat only exit-and-reenter entities as ordinary travelers, so blocked reversals fail consistently with link-use decisions elsewhere.

Right now, when FailIfBlocked is True, the step picks its test with a conditional. A ridden entity whose display path's TurnaroundMethod() is not RotateInPlace is checked with CanReverseOnTailLink(). Everything else is checked with link.CanAcceptTraveler(entity). That exception is backwards. An entity that exits and re-enters the link really does leave and come back, so the ordinary traveler test fits it. A rotate-in-place entity reverses on its own tail link, so its own reversal setting should decide. The fix is to make ExitAndReenter the excluded method, in both the condition and its comment.

The same rule lives in CanUseLink, which compares the tail link with ReferenceEquals before checking the turnaround method. That code needs the identical switch so the two places do not disagree. Other callers of TurnaroundMethod() probably need a look too. A test should cover a ridden rotate-in-place entity whose CanReverseOnTailLink() is false, which should now fail. It should also cover an exit-and-reenter entity on a link that accepts it, which should not fail.